In the owner-drawn list, every cell is painted in the theme's default text color, so a row's own foreground color never shows. Rows that are meant to stand out by color, such as warnings or dimmed entries, look the same as the rest. Cell text should follow the color set on the item.

The subitem drawing handler in Lista already follows the item for the background. It fills with Tema.RojoFondo when the row is selected and otherwise with e.Item.BackColor, and it adds a red bar in column 0 for the selected row. The text, though, always goes to Tema.Texto_ with the fixed Tema.Texto color. So any ForeColor a caller sets on a ListViewItem is dropped, and no row can be colored by state. The fix is to pass e.Item.ForeColor in place of Tema.Texto. That matches how the background already uses the item's own color. I could add a per-subitem color or a new theme hook, but the item's ForeColor is the standard WinForms way to do this, and it needs nothing new from callers.

The risk is items that never set ForeColor. They probably inherit the ListView's ForeColor, so the list itself should be set to Tema.Texto somewhere. I still need to check that, or plain rows will render in the system default color. Selected rows will also use the item color on the red background now, which needs a look for contrast. A test should give an item a non-default ForeColor and check that the drawn text uses it, and that an item with nothing set still shows the theme color.